The comment above the Converter_M_S bindings says the values from MainWindow.M_S are "totals". They are really the countdown's minutes and seconds. Anyone reading it could take Per_sum and Per_in for attendance counts and misuse or rebind them. The comment should say what these values are.

The constructor binds Per_sum and Per_in from MainWindow.M_S to textBlock17 and textBlock16 through Converter_M_S. It binds other values, such as VBrush from vsh, without a converter. The comment above calls the M_S values "Totals" and says "the other counts are bound as plain text". This suggests Per_sum and Per_in are tallies. The converter's name and the M_S source suggest these values are minutes and seconds of a countdown. The property names mislead, and renaming them would touch every place M_S is used. Correcting the comment is the smaller fix.

The English window has the same binding block sourced from MainWindow_EN.M_S, with a similar "attendance totals" wording. I am aligning that one in the same way so the two windows describe the bindings identically. No behaviour changes: the bindings, targets and converter stay as they are. Nothing new needs testing.